The message trace object is called under several different method names across the relay: AddEvent, az, MessageTrace, Event, Log and RecordMessageRouting. Every call site should go through one consistently named trace entry point, so events are recorded the same way and the code is easier to follow and maintain.

In this file the look-for-alternate branch logs a "LookForAlternate" event through objMessageTrace.AddEvent when a station is being held. It passes the message id, the callsign and the hold in minutes, and that minute value comes from Convert.ToInt32(dblDelay / 60). Elsewhere the same ten-argument trace call goes by az, MessageTrace, Event, Log and RecordMessageRouting. The name az is unclear. The problem is naming. Each call site picked a different name for what is the same operation, so no single name covers every caller.

I'm settling on TraceEvent as the one name and changing every caller, not adding more aliases. All the call sites take the same arguments in the same order, so only the method name changes. Event type, text and the trailing 0, 0 stay as they are. The trace class itself probably needs its method renamed, and any old names should be removed, so I still need to check it for that. A build is the real test: no old name should still resolve. A trace check should show "LookForAlternate" logged with the held callsign and minutes.